The shared status and product enums now use clearer member names. The alert states read as OK, NotOK, Warning, NotResponding, Property and Unknown, and the product state reads Running. This grid cell code still uses the old names, so it no longer matches the rest of the project. It needs to move to the new names while keeping exactly the same state rules and colours, so monitoring screens look and behave as they did before.

This code fills the product property cells and picks their colours. For the state column, a product in the running state is marked as an OK alert and anything else as the critical (red) alert. Type, software revision and serial number are marked as the informational state. The colour switch maps critical to red, warning to orange and down to light gray. Unknown, OK and info fall through to the neutral branch, where even rows (or a negative index) are white and odd rows are light grey (225,225,225). The cause of the work is only the rename of the enum members. Critical becomes NotOK, Down becomes NotResponding, Ok becomes OK, Info becomes Property, and RUNNING becomes Running.

I am renaming the references in place rather than adding aliases or mapping helpers. Keeping the old names next to the new ones would leave two spellings for the same meaning, which is the confusion the rename is meant to end. The comment beside the state rule has to change with it. The logic itself stays as it is.

There is one visible side effect to check. The state cell text comes from PrdtState_e.ToString(), so it will probably read "Running" instead of "RUNNING". Other projects that match on that text may need a look. The tree view, the LSM remote dialog and the storage grid move to new names too. A test should pin down the colour for each AlertState, including Unknown, and the white or grey alternation for indexes -1, 0 and 3. It should also check that only Running maps to OK.